When a heat element's number of parts changes, its stored per-part values have to be carried over to the new parts. Nothing checks this today, so a regression in that carry-over could pass unnoticed. Both the interpolating and the non-interpolating behaviour need fixed expectations.

The resampling probably lives in HeatCalculationMethod.InterpolateValue, which takes the old values, the index of a new part, what looks like the new part count, and a flag for interpolation. Since no production code needs to change, my job is to pin its current behaviour. The existing tests in this class cover things like rib air temperatures, but not resampling. One clear case per mode seems better than a broad sweep, because the expected numbers can be worked out by hand and explained in a comment.

For interpolation, I treat three old parts as points at 0, 0.5 and 1. Two new parts then sit at 0.25 and 0.75, so each lies exactly between two neighbours. Their inverse-distance means come out as 15 and 25, which I compare with a small tolerance. For the non-interpolating mode, I resample ten parts into five. New part 3 should read the old part at the same share of the length, which is part 6 with value 70. This is an exact integer lookup, so no tolerance is needed.